The top menu bars ignore two hints players should see. Some top-right and top-left menu entries are configured in their tables to show a bubble hint, but the bubble never appears. And when the activity bar is folded, any red dots on the hidden activity buttons are lost, so players don't know something needs attention until they unfold it. Configured entries should show their bubble when built. While the bar is folded, the fold button should show a red dot exactly when a hidden activity button has one. One top-right entry, ID 2, keeps its current bubble behaviour.

Today `TopRightGameMenuUILogic.InitItem` and `TopLeftGameMenuUILogic.InitItem` are one-liners. Each sets `item.Index` and calls `item.InitItem(row, m_IsOpen)`, and nothing more. The tables already carry a bubble flag as the second entry of the row's param list (`GetParamList(2)`). No code reads it at build time, which is why configured bubbles never show. The top-right logic also listens only to menu open, menu close and server-config-back. So when the activity bar folds, nothing tells the top-right bar, and the fold button cannot reflect red dots it hides.

For the bubble, I'll expand both `InitItem` overrides. After the normal init, each calls `item.SetQiPao(true)` when `GetParamList(2) > 0`. `Refresh` rebuilds items through `InitItem`, so the bubble is re-applied on every rebuild, including after `Event_OnGCServerConfigBack`. I considered reading the param inside the item's own `InitItem`. But the per-bar rules differ, and those rules belong in the bar logic that already owns row handling. The top-right bar skips the row whose `ID` is 2. That entry probably drives its bubble from other state, and a static table flag would fight with it; I still need to confirm the exact reason. The top-left bar has no such exception.

For the red dot, I'll register a `bool` handler on `Event_SetActivityRedPointFlag` in the top-right logic and unregister it in `OnDestroy`. The handler looks up the fold button in `m_Items` by `MenuData.Type == -1`. It calls `SetRedPointTrue` or `SetRedPointFalse` depending on the flag. Pushing the state from the activity bar through an event keeps the two bars decoupled. The alternative, having the top-right bar inspect activity buttons directly, would tie it to the activity bar's internals.

Edge cases need care. If no fold entry exists in the table, or the event fires before the items are built, the lookup returns null and the handler must simply return. A later `Refresh` recreates the fold button without the red dot, so the activity side probably needs to re-fire its flag after a rebuild. I have to check whether it does. The item's own red-point logic might also overwrite what the handler sets, so I should look at how `GameMenuItem` manages its red point. Outside this file, `Event_SetActivityRedPointFlag` must exist in `EEventType`. Whatever folds the activity bar has to fire it with whether any hidden button carries a red dot, and fire `false` when unfolding or when that changes. I should also confirm that `SetQiPao` and the two red-point setters exist on both item types with these signatures.

Tests should cover three things. First, a top-right row with param 2 greater than zero gets a bubble unless its `ID` is 2, and a top-left row with that flag always gets one. Rows with the flag at zero or below get none. Second, firing the event with `true` and then `false` toggles the red dot on the `Type == -1` item only. Firing it with no fold entry present does nothing and does not throw. Third, after `OnDestroy` the handler no longer receives the event.